Context help on this form breaks when the focused control has a Name but no Tag, even though its parent carries a Tag. In one handler this throws a null reference. In the other it shows no help at all. Such a control should fall back to its parent's help topic. Neither handler should fail when a Tag is missing.

Both help handlers check that either the active control's Tag or its parent's Tag is non-null. Inside, though, they branch only on whether the control's Name is empty. For a named control with a null Tag, the first handler calls Tag.ToString() and throws. The second uses Convert.ToString, which gives an empty tagName, so no help appears and the parent is never consulted. The comment above that branch describes this silent result, and it is the wrong behaviour. The else branch in both handlers also calls Parent.Tag.ToString() directly. An unnamed control whose own Tag is set but whose parent's Tag is null would throw there.

I will make the first branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to the parent. The parent check will go through Convert.ToString so a null parent Tag reads as empty rather than failing. I will also update the comment. Tests should cover three cases: a named control with no Tag under a tagged parent, where the parent's help should show; an unnamed tagged control whose parent has no Tag, where nothing should throw; and the ordinary tagged control, which should be unchanged.